TableCollection offers a set of one-letter aliases (A, a, B, d, E, e) next to its descriptive methods. Call sites that use them cannot be read without looking each one up, and A versus a hides an import/export mix-up. I want every caller to use the descriptive names and the aliases gone.

Each alias on TableCollection only forwards to a descriptive member. A(string) goes to FindTable and B to BuildRunSpace. A(IEnumerable<string>) goes to SetImportSequence and a(...) to SetExportSequence. d goes to GetExportSequence, E to GetImportOrderedTables, e to GetExportOrderedTables, and A(int, Table2) to SetTable. Nothing about behaviour is wrong. The trouble is that A is overloaded three ways by parameter type, and A and a differ only in case while one writes the import order and the other the export order. The reorder dialogs show how easy these are to confuse. There are already readable wrappers such as ReplaceAt, GetImportTables and ToExportArray. I still point callers straight at the underlying methods, because that is what each alias wrapped, and I add no new names.

Every caller has to move over: the auto-complete provider, the adapters, the property editors, the experiment bindings, the export selection controller and both sequence collections. Callers of A(int, Table2) and anything reaching these aliases through an interface or by reflection still need a look. Any underlying method that callers now use directly must also be accessible to them. A clean build is the main check. A test should confirm that saving import order changes only the import sequence and that saving export order changes only the export sequence.